Decoding a slice of a byte array with the custom escape-aware encoding goes wrong when the slice ends on an escape byte. The follow-on byte outside the requested range gets read and counted. Both character counting and decoding should stay strictly within the given index/count window.

In the char-count loop, when the escape byte is found the code advances i and, if the next byte is at most 127, adds one to charCount. The bounds check compares i against bytes.Length, not against the end of the requested range (index + count). The decode loop has the same check against bytes.Length, with byteIndex + byteCount as its range. So if the caller passes a sub-range whose last byte is the escape, the byte just past the window is pulled in. The counting loop can then over-count, and the decoding loop can combine the escape with a byte it was never given, which probably lands in the _byteToChar lookup under the 27 * 255 + b key.

The fix is to bound both checks by the end of the caller's range instead of the array length. Those ends are index + count and byteIndex + byteCount. I keep the existing behaviour for a trailing escape that has no following byte. Whatever the code does after the check fails stays as it is.

A test should decode a buffer where the escape is the last byte of the window and a valid byte follows it in the array. GetCharCount and GetChars should then agree with each other and ignore that trailing byte. Escape pairs fully inside the range should still decode as one character.